The power ranking in the rank list window (the "max fight capacity" tab) cannot be trusted today. Players expect it to order roles by the same power number their main page shows, so that comparing themselves with others means something. Wanted: every role is listed with that main-page power, highest first. A role with no hero in formation shows 0 and stands below one that has a hero placed. The "my rank" line names the player's own place in the list. This needs a test so it does not regress.

The rank list tests today cover the feats ranking. That test waits until the rank content holds more than one row. It then walks the children of RankContent, reads each row's SecondWriting text, and records the one-based place of "Ranked1" and "Ranked2". It asserts that the role made first stands first on equal feats, and that SelfRankInfo shows the player's place in the expected colour markup. Nothing checks the power tab: which column it uses, how rows are ordered, or whether the value matches anything the player sees elsewhere.

The need is that the power ranking should reflect the power the main page shows. That value probably comes from the role's formation, so a fresh role with an empty formation has nothing behind it. The fix to the ranking data itself is probably in other files and still needs a look. Here my job is to pin the behaviour from the player's side. I will enter two roles, "Weak" and "Strong", and give only "Strong" a hero. To do that I open the formation view from the main bottom buttons, click the first slot of the first formation, pick the first hero's BtnGet in the selection list, and close. I wait for each path before clicking it.

Finding a role's row by name is now needed several times: twice in the old test and repeatedly in the new one, including inside wait conditions. Copying the loop would be noisy. So I will pull it into a small static helper. It returns the one-based place of the row whose SecondWriting equals the name, or 0 if absent. The 0 return matters because the new test polls before the list is filled, and a missing row must not throw. The feats test then shrinks to two calls with the same meaning as before.

For the power tab, the left tabs have no stable child names. I take the second child of LeftTabS, assert its Label reads Lang's RankPersonalReferType_MaxFightCapacity, and rename it so the click helper can address it by path. Renaming is simpler than extending the click tooling, and the label check guards against clicking the wrong tab. After clicking, the header Title5 should carry the same text, which tells me FifthWriting is the power column.

The main-page power may update late. So rather than asserting it at once, I read Strong's FifthWriting and wait until the main page's fightingValue text equals it, with a message naming the expected power. Then I assert Weak shows "0", and that Strong's power is positive and its row comes before Weak's. I also check that every row's power is at least the next row's, so the whole list is sorted descending and ties do not break the order check. Finally SelfRankInfo must show Strong's place, since Strong is the logged-in role.

One edge I accept: the list may contain roles from other tests. That is why I check ordering across all rows and relative places, not absolute ones. The parse assumes FifthWriting holds a plain integer. If the UI ever formats powers with separators, the test will fail loudly, which is acceptable for now.